In the setup wizard, if I run the installation, press Previous (which rolls it back and drops the database), and then press Next to run it again, the shop's email settings in the recreated database do not point at the administrator's address. After a fresh run they do. Running the installation a second time after Previous should leave the same settings as running it once. The contact email must be the administrator's address whichever way the user reached the end of the wizard.

CreateDatabaseCommand reads the create-database script and sends it as a single batch through Database.Current.ExecuteScalar, discarding the result. Nothing in that path touches the in-memory settings. GlobalSettingsCollection.Instance is probably a process-wide cache of settings rows. If the first run filled it from the first database, those cached entries are still there after Previous drops that database and Next creates a new one. Later steps that write settings, probably CreateAccountsCommand setting ContactEmail, then seem to work against stale cached objects rather than the rows in the new database. So the new database never receives the administrator's email.

The fix belongs where the new database is born. Right after the script runs in CreateDatabaseCommand, I replace GlobalSettingsCollection.Instance with a fresh collection, so everything after that step reads from the database that actually exists. I could clear the cache in the rollback path instead. But resetting on creation also covers any other way a stale cache could survive, such as a failed run or a second install in the same process, and it keeps the invariant next to the command that breaks it. The command file needs a using for Core.DBO.Static.

The test pins the scenario end to end. It queues create-database, migrations and accounts in a ProgressCommandManager, executes them, and calls AsyncRollback, waiting up to two minutes on a ManualResetEvent. It then installs the same three commands again, reconnects, and asserts that Factory<Setting<string>> returns "admin@shop.test" for GlobalSettings.ContactEmail. The test needs the SiteOptions, Static and BusinessObjects namespaces.